Looking up a city, weather type or occupational category in the risk-control code tables doesn't work. Each filter expression opens a quote around the value but never closes it, so every lookup fails before any row comes back. These three lookups should return the matching row (for cities, the one with the lowest ID) so the risk factors resolve again.

Each of the three lookup methods builds a DataTable.Select filter by concatenating a column name, an opening single quote and the value: "城市='" + city, "天气类型='" + weatherType, and "职业类别='" + industry. None appends a closing quote, so the expression is an unterminated string literal. DataTable.Select probably throws on that, or at least never matches. So the cache dictionaries (oeCzJyVcFx, RQLzzbfS1g, bMW699otlIq) never get a row stored under the key. The city lookup also passes "ID" as the sort so that drset[0] is the lowest ID, and that sort has to stay.

The minimal fix is to append "'" to each expression. Switching to a different query mechanism would be a larger rewrite than this bug calls for. One edge case remains: a value that itself contains a single quote would still break the expression, and whether callers can pass such values still needs a look. Tests should check that each lookup returns the expected row for a known value, that the city lookup returns the lowest-ID match when several rows share a city, and that a repeated call is answered from the cache.